A PtpBlock.csv written by hand, where each row has only as many columns as it needs, is read wrongly: the axis name or step value in a row's last column is dropped. Files saved from Excel, which pad every row to 8 columns, hide this. Both forms should read the same.

The reader builds each key as "Field" + i. Its loops for the axis row, the sequence axes, the axis-name check and the step columns all run from 2 while i < columns.Count. The fields are probably numbered from Field1 up to Field{Count}, so the last column is never visited. In an Excel-saved file that last cell is blank padding, so nothing is lost. In a hand-written row the last column holds real data and is silently cut off. I change the bound to <= in all four loops together. The step loop has to match the seqAxis loop, because Info[k] must stay paired with seqAxis[k] for CalcMoveTime and GetAxisPlotData.

The test helper WritePtpBlock currently pads every row with commas up to 8 columns. That padding masks exactly this bug, so the helper should write the rows as given. The tests should then show that an axis name in the final column is read. Padded files should still read as before, because trailing blanks stop at the first empty cell.